Two problems in the initiative search. Paged results can repeat or skip rows from one page to the next when several initiatives share a start date or an agency. Also, an export made on the same day as an earlier one overwrites the earlier spreadsheet, so one user's download can end up with another user's results. Paging should be repeatable, and every export should keep its own file.

The search orders by StartDate when either date filter is set, and by AgencyId otherwise, then pages with Skip/Take. The comment already says a stable order is needed, but neither key is unique. Ties can come back in any order the database likes, so a row can land on two pages or on none. I'll add ThenBy(i => i.Id) to both branches. Id is probably the primary key, so the order becomes total. Sorting only by Id would drop the date or agency grouping the comment describes. A null StartDate sorts wherever the provider puts nulls, but those rows are now ordered among themselves too. A test should seed rows with equal StartDate or AgencyId and check that the pages come back disjoint and complete.

The export names its file only by MM-dd-yyyy in uploads and opens it with FileMode.Create, so a second export that day overwrites the first. I'll append Guid.NewGuid().ToString("N") rather than a timestamp, because timestamps can still collide under concurrent requests. The highlights export builds its name the same way, so it gets the same suffix. Whatever hands the path back to the caller needs a look to confirm it uses the returned name. Unique names also mean the files pile up in uploads, so cleanup is worth checking. A test should run two exports in a row and assert two distinct files exist.